The Bluetooth HID scanner class misbehaves over time and at teardown. Every acknowledged command starts another read chain. These chains pile up, so reports that arrive during listening can come out of order. The one-byte frame length is taken from the string length, not the UTF-8 byte count, so non-ASCII commands get a wrong length. Dispose leaves the device event handlers and monitoring active. If the constructor throws on a missing path, the finalizer then throws too. All of these should be fixed.

Right now the acknowledged-write path calls Device.ReadReport(ReadReport) directly on every call. ReadReport re-arms itself, so each command adds one more self-perpetuating chain. The isReading guard in BeginReadReport is skipped on this path. I'll route this path through BeginReadReport so only one chain ever runs. The 2000 ms wait and the Result/data handling stay as they are. The frame length byte uses commod.Length. I'll switch both branches, with and without parameters, to Encoding.UTF8.GetByteCount(commod), which matches the bytes actually written from Encoding.UTF8.GetBytes. The length is still one byte, so more than 252 bytes of content still wraps, and I'll keep a comment saying that.

Dispose only closes the device. I'll also unsubscribe ScannerInserted and ScannerRemoved and turn off MonitorDeviceEvents, so a disposed object isn't called back on plug events. The finalizer calls Dispose unconditionally. When the constructor throws on a path that is not there, Device is null and the finalizer would fail, so I'll guard it with a null check. The same pieces have to change in the scanner and dongle classes so they behave alike. Tests should check three things. Constructing any of the three classes on a missing path throws, and forcing GC and finalizers afterwards doesn't crash. Repeated commands followed by listening deliver many device reports in order. Multi-byte commands get the correct length byte.